The diagnostics reader mishandles the preparation result line. It recognises the "EVNOLIO_PREP=" prefix one byte too late, so an empty or duplicate preparation line may not be caught and the reported result may be wrong. Preparation results must be read exactly.

The check that detects a preparation line runs as bytes are added to the current frame. It fires when frameLength equals 14 and Exact("EVNOLIO_PREP=") matches. That literal is only 13 bytes long, so the check fires after the first value byte has already arrived. That first byte is probably lost when prepLength is reset to 0. A line holding only the prefix never reaches length 14, so it is probably never marked as a preparation line. The comment repeats the wrong count. The fix is to compare against 13 and correct the comment. I'm keeping the hard-coded literal rather than deriving the length from the string, because the nearby code already uses fixed lengths.

Tests should cover the full result "ok", an empty "EVNOLIO_PREP=" line, and a second preparation line. The empty and duplicate cases should set Error, and PreparationResult() should then throw IOException.